The comments in FrmSalesInvoiceHis's constructor and handler-forwarding file are hard to maintain. Many justify a line by pointing at another form, such as "the purchase twin FrmPurchaseOrderHis", or at a file and line number like FrmPurchaseOrderHis.cs:333. Others name partial-file pieces like .Load, .SalesList and .PrintRows. These references go stale whenever the other files move, and they don't tell a reader what the code here does. The comments should say plainly what each step does on this form, with no behaviour change. The neighbouring sales forms' files should be tidied the same way.

This file is mostly glue. The constructor runs InitializeComponent, stores the base width and height in gtw and gtv, calls LoadLabel and then sets BackColor to FrmMain.pcSkillColor. After that come one-line handlers that forward to methods with other names: cboSalesMan_KeyDown goes to Control_KeyDown, cboLocation_KeyDown to hep, cboDriver_KeyDown to ComboBox_KeyDown. FrmSalesInvoiceHis_Shown goes to ResetLayoutAndShow, Form_StyleChanged to TabControl_SelectedIndexChanged, ResizeEnd to ShowTabControl, and btnSOLookup_Click to ReloadSortedSales. None of that logic needs to change.

The trouble is the comments around it. They argue for each wiring by analogy. Take the combo block: it says cboSalesMan's handler is Control_KeyDown because the purchase form wires cmbVendor to HeaderField_KeyDown at the same place, and so on for each combo. The size-step block names FrmPurchaseOrderHis, FrmRepairRV and FrmPurchaseCanPO and their Form_Resize and Form_ResizeAndShow. The constructor comment cites FrmPurchaseOrderHis.cs:333, a line number that will drift with the first edit to that file. A reader has to open several other forms to check a claim about this one. The analogies also add nothing about behaviour: the forwarding lines already say which method runs.

I want to keep what a comment says about this form's own behaviour and drop the justification by comparison. Two notes carry real information and stay in shorter form. First, assigning BackColor arms the toolbar step, which acts on every second change of the colour, so the order of that assignment matters. Second, SizeChanged lays out with the tabs hidden, ResizeEnd shows them, Move waits for the move to settle, activation sets the toolbar of the shown tab, and Shown lays out and shows the tabs. The combo block shrinks to a label, because the three forwarding lines say the rest. The btnSOLookup comment keeps what the button does (it reloads the range, sorted, with the current invoice's lines, address and count) and loses the pointer to the purchase form's refresh button. The header becomes a two-line description of the file.

I could instead keep the cross-references and fix the line numbers. That only delays the next drift, and it keeps the reader's attention on other files. I could also remove every comment, but the BackColor side effect and the tab-hiding order are not obvious from the code and deserve a sentence. A few comments further down still mention sibling screens, such as the RecordSelectProcess summary naming FrmSalesInvoice and FrmSalesInvoicePOS, and the note on .Load's FrmSalesInvoiceHis_StyleChanged. They fall outside the blocks I am rewriting in this pass, and they probably want a separate look.

The same kind of comment sits in the companion files, so they get the same treatment. That covers FrmSalesInvoiceOS's constructor file (the FrmPurchaseOrderOS.cs:376 reference, the vt and button explanations) and the field files for FrmSalesInvoiceHis and FrmSalesInvoiceOnlyC. The long FrmSalesInvoiceOnlyC note maps short names to designer controls, and there only the facts that bear on the declared fields should remain. I need to be careful that every edit touches comment text only. Field initialisers, expression-bodied aliases like gtf and gtg, the boNoneMaximized property, and the forwarding calls must stay exactly as they are.

There is no behaviour to test. The check is that the project builds as before and that the compiled output is unchanged, since only comments differ. Opening the form and resizing, moving and re-activating it should behave as today. I'll reread each rewritten comment against the code beside it so that none claims something the code does not do.